The patch setup and rollback code carries clutter that makes it harder to read and review. Values read from info.ini are cast to string even where they probably already are strings. One value is held in an Object just to be cast back. A throw statement ends in a doubled semicolon. The step that trims the patch path list keeps a local holding the removed entry that is never used. I want this tidied so the code says only what it does, with behaviour left exactly as it is today.

Today the setup reads the version, build and patch ID from info.ini and casts each result to string. IniReadValue probably returns a string already, so the casts add nothing. The package path loop is worse: it stores the result in an Object named v and casts it back to string twice, once for the empty check and once when combining it with the home directory. Typing v as string removes both casts and keeps the same Equals(string.Empty) check and Path.Combine call. The "update database fail" throw has a stray second semicolon, which is harmless but sloppy.

The path list trim is where I need to be careful. It copies pathPatchList into last, finds the last ';' and, when index > 0, overwrites last with the trailing entry, then truncates pathPatchList. Apart from the LastIndexOf call, last is never read, so the trailing-entry assignment is dead. I can call LastIndexOf on pathPatchList directly and drop last completely. I must keep the index > 0 condition and the else branch unchanged. That way "A;B" still becomes "A", a single entry still becomes "", and a list whose only ';' is its first character still takes the else path as before.

Some related code elsewhere probably could use the same tidying, such as redundant section locals and params arrays built by hand, but this file needs nothing beyond these edits. No behaviour should change, so tests should pin the trim results for "A;B", "A" and a leading-separator case. They should also check that empty package path keys are still skipped and that a missing version, build or ID is still rejected.